The UI test harness cannot yet drive the main window the way a user edits a project. A test cannot pick a node in the project tree, cannot type into a field of the property table and leave it, and cannot start a second window that keeps the settings saved by the first. Tests of editing, and of a restart that brings back the window as the user left it, need all three.

Right now the Ui constructor always calls Settings.Default.Reset(), so every window starts from defaults. That is fine for isolation, but a quit-then-restart test needs the second window to read what the first one saved, such as the config file and StartFormLeft. I'll add an optional keepSettings flag that skips only the reset. The registry language key is still deleted either way, since the restart case does not depend on it. Editing tests also have to reach a station's settings or the common settings. The tree's root node holds COMMON SETTINGS at index 0 and the stations folder at index 1. So the selector takes a path of node texts. It matches the first element against COMMON SETTINGS directly, and otherwise walks down from the stations folder one text at a time, using Single so that a mistyped path fails loudly. It then sets SelectedNode and pumps events so the property table is rebuilt.

For typing, setting Text alone would not fire the leave and validation handlers that commit values. The helper therefore makes the box the ActiveControl, sets its text, and moves focus back to tvProject before pumping events. That mirrors a user tabbing out. It returns the control so tests can check its state. Those leave handlers are what commit an edit and raise the dirty flag, so tests should assert on the project data, not just the text.